In AbilitySoundCaster, the helper that moves to the next start-clip index is called GetNextIndex, but it returns nothing and only advances internal state. The parameter name _castController also looks like a private field. Both mislead readers. Please rename them so the names say what the code does, without changing behaviour.

Today AddCastControl adds the controller to CastControllers and calls Setup with abilityStart, the current _nextCasterIndex and this. It then calls GetNextIndex. That method is void and changes _nextCasterIndex to (_nextCasterIndex + 1) modulo abilityStart.Clips.Count, so it cycles through the start clips. A "Get" prefix suggests a query with no side effects, which is wrong here. I'm renaming it to AdvanceCasterIndex, which matches its existing doc comment about handing out 0, 1, 2, 0. I'm also renaming the _castController parameters in AddCastControl and RemoveCasterControl to plain controller, because the underscore prefix is used for fields such as _nextCasterIndex and makes the parameters look like one.

This is a naming change only. The order of Setup and the advance stays the same. Removal still does not free an index. The requirement that abilityStart has at least one clip still holds. AdvanceCasterIndex is private, so only this class calls it. I should still check the project for any reflection or string references to the old name. Existing tests should pin down that successive controllers get 0, 1, 2, 0 with three clips.